The doc comments on the JSON class cite callers by file name and line number, such as CNetworkCallGetDailyBonus.cs:225. Those numbers go stale whenever the callers are edited. The comments should name the callers that depend on each behaviour, without line numbers, so they stay accurate.

The class summary says that conversions are strict. Only a STRING node becomes a string, so a number or a missing field throws. Only an INTEGER node becomes an int, so a numeric string throws. The ToString summary says a NULL node gives "null" and never null. Each claim points at a caller by file and line: CNetworkCallGetLeaderBoardDaily.cs:384, CNetworkCallUnLinkFacebookAccount.cs:94, CNetworkCallGetDailyBonus.cs:225 and CNetworkCallGetWorldBulk.cs:68. Line numbers drift as soon as those files change, and then the references point at unrelated code.

I am keeping the caller names, because they are what tell a maintainer who would break if the strictness or the "null" text changed. I am dropping the line numbers and phrasing each reference as "as X expects". Deleting the references outright would lose that coupling information. This is a comment-only edit, so behaviour is unchanged. The existing tests of strict conversion and of ToString on a NULL node still apply, and no new test is needed.